GetJsonLoss names its locals with a "temp" prefix (tempLossValue, tempRow), even though the array is the method's result and the row is just the current loop item. The misleading names make the code harder to read. Rename them plainly, with no change in behaviour.

GetJsonLoss builds a two-dimensional double array sized by the row count of ArrLoss for the given mode and by COLOUM_MAX. It fills the array by converting each row's ItemArray entries with Convert.ToDouble and returns it. The "temp" prefix on tempLossValue and tempRow suggests short-lived scratch values, but the array is the method's return value and the row is simply the loop item. I rename them to lossValue and row so each name says what the variable holds.

This is a pure rename inside one private method, so the logic, bounds and conversions stay exactly as they are. Nothing outside the method refers to these locals, so no other code needs to change. I am deliberately leaving the COLOUM spelling and the repeated FrameworkConfig.TaskConfig[0] lookups alone, so the change stays a rename only. An existing test of the loss export, if there is one, should still produce the same array contents for a given table. That is all a test needs to confirm.